The play-through test classes (play screens, creatures, character/world and probably others) each repeat the same setup. Every one makes its own temporary data folder, installs the player-loop context, boots the game, plays offline, closes the infographic, picks the Farmer, waits for the character, and then tears it all down. Each also carries its own private copies of Find, Click, RunUntil, Text and pointer helpers. These copies have already drifted, for example in whether boot waits for the debugging menu service. I want one shared way to start and end an offline session and to drive clicks, text lookups and the pointer, so fixes land in one place.

Today PlayScreensTests sets everything up in its constructor. It creates a temp directory named "moonfrost-ui-" plus a GUID and points Application.persistentDataPath at it. It installs the PlayerLoopRunner context and instantiates the Moonfrost/Boot addressable. It then waits for both StartScreen(Clone) and the DebuggingMenuService, clicks through play offline, the infographic and character selection, waits for CharacterMaster.CharacterGameObject, and runs 10 frames. Dispose destroys services and loop objects, runs a frame and deletes the folder. CreaturePlayerTests and CharacterWorldPlayerTests do almost the same thing with different folder prefixes and frame counts. The creature test waits only for the start screen and not for the debugging service, so the copies already disagree.

The fix is an abstract PlaySession base class that implements IDisposable. Its constructor owns the data folder and the loop context, and its virtual Dispose runs Quit and then deletes the folder. I split the flow into Boot, PlayOffline, ChooseFarmer(frames) and StartSession(frames) rather than one monolithic method. CharacterWorldPlayerTests doesn't start a session in its constructor; it calls PlayOffline per test, so it needs those pieces on their own. Boot always waits for the debugging menu service as well. That is the stricter of the two existing conditions and is harmless for tests that don't use the sheet. ChooseFarmer stores CharacterMaster in a protected Master property, which replaces the _master field in the character test. Quit is static and protected so a test can shut down mid-run, probably to check that data persists across a restart.

I considered an xUnit class fixture but rejected it. These tests rely on a fresh session per test and on a fresh persistentDataPath, and a fixture would share state across tests in a class. Plain inheritance keeps the existing per-test lifecycle, and the classes already sit in the "ServiceLocator" collection, so they don't run in parallel.

In PlayScreensTests the constructor keeps subscribing to Debug.Logged and then calls StartSession(10), which keeps its 10 settle frames. The creature tests use the default of 30, which matches their old count. The order in Dispose matters. PlayScreensTests unsubscribes from logging first and then calls base.Dispose. CreaturePlayerTests calls base.Dispose before resetting MoonfrostDialogueUI.EnableLogging, so logging stays on while teardown runs, as before. The Hotbar test's inline pointer code becomes a call to the shared Point(1f, 0f). The base helper presumably takes x and z and does the same WorldToScreenPoint, mouse position and Player/Point press followed by one frame; I need to confirm its signature matches. The private Find, Text, Click and RunUntil copies go, along with now-unused usings such as System.IO, TMPro and the Object alias. The folder prefix becomes a shared "moonfrost-play-", which is fine since each name still carries a GUID.

As for edge cases, Find still splits on the first '/'. A path without a slash would throw, just as it did before, so behaviour is unchanged. Another is the RunUntil limit, which stays at 3000 frames and keeps its assertion message. A third is Quit running when no ServiceLocator is active, which the null-conditional handles.

The existing tests are the check. The play-screen, creature and character/world suites should pass unchanged in what they assert, which shows the shared setup reaches the same state as the old inline setup did. It would also be worth confirming that no temp folders are left behind after a run.